Nothing tests how the upgrade manager decides from the local version file whether an update is needed. A file naming the program's own version should mean no update. A file lacking the section or the version key should mean one is needed. Regressions here would go unnoticed.

UpgradeManager.NeedUpdate probably reads version.xml from the Upgrade folder under the data directory. Despite the .xml name, the file is ini-style, so it likely goes through the same ini reading used for files like UpgradeBypass.ini. It then compares the version under [Current] with the program's own version. I want to pin three cases. A [Current] section whose version equals the program's version, 2025.1.0.34, means no update is needed. A file whose version sits under some other section falls back to the default of no version, so an update is needed. A [Current] section with only a file key and no version also means an update is needed.

One theory with inline data fits better than three separate facts, because the setup is identical each time. Each case makes a fresh data dir through TestApp.NewDataDir, creates the Upgrade folder, writes the file and asserts on a new UpgradeManager. That keeps runs isolated. The hard-coded version has to track the program's real version, so I still need to confirm it, and any version bump will mean updating this test.